The test that checks a Java call reaching a managed interface implementation through its register connector only covers a one-argument callback, the file filter whose accept takes just an SmbFile. It never exercises a callback that carries a reference parameter plus a Java string. So it does not show that strings are marshalled to managed code or that the boolean result comes back right for both true and false. The test should prove a two-argument callback with a string works end to end.

Today the test builds a NullOnlyFilter that implements ISmbFileFilter. It gets the Java peer with Jvm.ObjectOf, checks that it is an instance of jcifs/smb/SmbFileFilter, and calls accept with the "(Ljcifs/smb/SmbFile;)Z" signature and a null argument. It then asserts a call counter and checks that GetObject hands back the same managed instance. Only a single reference argument crosses the boundary, and only the true result is checked. A marshaller that mishandled Java strings or always returned true would still pass.

I'm switching the helper to a TextFilter implementing ISmbFilenameFilter. Its accept takes an SmbFile and a string, records the string in Seen, and returns true only when the file is null and the name ends in ".txt". The connector for this interface probably goes through n_Accept_Ljcifs_smb_SmbFile_Ljava_lang_String_, which turns the Java string into a managed one with JNIEnv.GetString. That is the conversion I want covered. I keep the signature "(Ljcifs/smb/SmbFile;Ljava/lang/String;)Z" in a local constant so both calls use the same string. The arguments go to Jvm.Call as params (null, "notes.txt") instead of an object array. I still need to check that Jvm.Call's overload takes them that way and turns the C# string into a Java string.

The test should pin four things. "notes.txt" gives true and "notes.doc" gives false, so both results are checked. Seen holds "notes.doc" after the second call, which proves the last string arrived intact. Identity through GetObject<ISmbFilenameFilter> still returns the same filter. The null SmbFile argument checks that a null reference maps to a null managed object.